The credit-note code that turns note records into a brace-wrapped string of 'name':'value' pairs is repeated in several places, and each copy names its working strings differently and vaguely (linea1/linea/linea3 here; sn1, cadena_MAX, variablesub3 elsewhere). Anyone comparing or maintaining the copies has to work out which string is the running accumulator, which is the single pair, and which is the final wrapped result. I want the same clear, descriptive names in every copy, with the resulting note text exactly as it is now.

In this method, `linea1` is declared before the loop over `registros_notas` and grows across records. Inside each record, `linea` holds one 'name':'value' pair built from the first-colon split of a piece, and is appended to `linea1` with a comma. `linea3` is the accumulator, with its trailing comma trimmed, wrapped in braces. It has `<puntoycoma>` turned back into ';' and is stored in `nota[0]`. The names say nothing about these roles, and the sibling copies use their own unrelated names.

I am renaming rather than extracting a shared helper, because the copies write into different objects (`vppost`, `facturacion`, `datitos`, `documento_soporte`). They also differ slightly, for example in the inner loop bound and the empty-piece check. A pure rename keeps the risk at zero while lining the copies up. The accumulator becomes `cadena_a_concatenar`, the single pair `linea_auxiliar`, and the wrapped result `totalconcatenado`, the same in every file. Declarations and scopes stay exactly where they are, so the accumulator still lives outside the record loop. The comments that name the old accumulator are updated so they refer to the new one.

I need to confirm that none of the new names clash with another local elsewhere in each method. `cadena` and `cadena1` already exist here, but they are distinct names. A test should pin `nota[0]` for a few inputs, and the output should be byte-identical before and after. The inputs should cover one record with several pairs, a value containing ':', a record whose first piece is empty when nothing has accumulated (giving "{}"), and a note containing `<puntoycoma>`.